The ReportGenerator build action's source carries inline references to ticket numbers: trailing "BMX-680, BMX-589" markers on the argument-building calls, a "#3845" prefix on a comment in OnExecutionComplete, and a lone "BMX-1321" comment in GetUnSupportedFormats. These IDs point to a tracker that readers of the code may not have access to, so they explain nothing and add clutter. I'd like them gone while keeping any comment that still describes what the code does. Behaviour must not change at all.

The argument-building section of this action adds options such as -reports, -targetdir, -reporttypes, -sourcedirs, -historydir, -assemblyfilters, -classfilters and -tag through arguments.AddWithValue. Most of these pass a maskedValue, and -reporttypes uses QuoteType.None. Each of these calls ends with a trailing "// BMX-680, BMX-589" comment. OnExecutionComplete starts with "// #3845 - Just check the settings" before testing AutoReport. GetUnSupportedFormats opens with a bare "// BMX-1321" comment before it calls GetReportGeneratorVersion. None of these ticket tags says anything about the code. Wherever there is a real explanation, a nearby comment already gives it, for example the one about maskedValue hiding secrets in logs and the one about enum names needing no quotes.

The problem is readability. Someone without access to the tracker learns nothing from these IDs. The trailing comments also make the long AddWithValue calls, some of which wrap onto a second line, harder to scan. The simplest fix is to strip the ticket references and change nothing else.

I looked at other options. One was to expand each tag into a sentence describing the original issue, but I would be guessing at history I cannot check from the code. Another was to keep the IDs in a single header comment, but that would still leave unexplained references in the file. So I am deleting the tags outright. In OnExecutionComplete I am keeping "Just check the settings", because it still describes the early return when AutoReport is false. In GetUnSupportedFormats the comment line holds nothing but the ID, so the whole line goes. The version-threshold comment that follows it stays as it is.

The edge cases are purely mechanical. Where a call wraps, the tag sits after the closing parenthesis and semicolon on the second line, so I must remove only the comment and keep the arguments, the QuoteType values, the false flag and the maskedValue named arguments exactly as they are. Comments are not compiled, so nothing else in the file or project depends on them. Other files in the project may carry similar tags, but this task covers only this file.

No new test is needed, because behaviour does not change. The existing tests for this action should still pass and still show the same argument strings being built. In particular they should confirm that masked values still appear in logged output and that -reporttypes stays unquoted. A quick build confirms that no line was broken by accident while editing.